The MCP tool `nanocad.modify_entities` has a structured output mode, but nothing checks that what it returns in that mode matches the output schema it publishes. That matters most for model-profile edits such as `edit_model_profile_elements`, whose receipts are the most complex. Clients that validate structured content against the advertised schema could reject a receipt, or accept one that disagrees with the schema, and nobody would notice. I want a test for a real profile-element edit run in structured mode that proves the receipt conforms to the tool's published output schema.

The test class currently starts every session with `JobSession.StartAsync()` and no arguments. All edits go through the `Call`/`Edit` helpers, which send a tool call and read `success` and `data` off the parsed reply. That is fine for checking behaviour, but it never touches `StructuredContent`, and it never compares anything with the `OutputSchema` that `ListToolsAsync` advertises. The structured receipt path for profile edits, and whether the schema describes it, go unchecked. I'll give `Start` an optional mode and pass it through as `StartAsync(mode, [])`. That probably means `JobSession.StartAsync` needs a signature taking a mode and an extra-arguments collection, and that needs a look in the session helper. The other tests call `Start()` and keep their default behaviour.

I don't want to build a separate fixture. I'll reuse the existing "remove one circle and add another" scenario, because it already produces a real, successful `edit_model_profile_elements` receipt with a known geometric outcome. I'll build the operation item as before. Then, instead of going through `Edit`, I'll take the document id and revision from `Context` and build the full `modify_entities` envelope with a fresh `operation_id`, `document_id`, `expected_revision` and `operations`. I'll round-trip it through `JsonSerializer` into a `Dictionary<string, object?>` so it fits the arguments shape `CallToolAsync` takes. I'll call `s.Client` directly so I can read `StructuredContent` raw. Going through the helper would hide whether the structured channel was filled at all, so the `Assert.IsType<JsonElement>` on it is itself part of the check.

For validation I'll use JsonSchema.Net (`Json.Schema`). I'll load the tool's `OutputSchema` raw text with `JsonSchema.FromText` and evaluate the reply. That checks the schema the server actually publishes, not a copy kept in the test, so the two cannot drift apart without the test noticing. The `OutputSchema!` assertion also fails loudly if structured mode stops advertising a schema. The test project probably needs the JsonSchema.Net package reference added. The edit could also fail and still produce content that matches the schema, so I'll assert `success` before validating.

The final area check, `Expected(1.5)` against `Areas`, stays. It shows that the direct call performed the same edit as before, so the schema check runs against a real mutation receipt and not an error body. One thing to watch: a schema failure prints neither the reply nor which schema rule failed. That's acceptable for now, but I could surface the evaluation details if it turns out to be fragile.